In the STM v2.1 material reader, the parsed density sits in a variable called `unknownDensity`. That name suggests the value is missing or unreliable, when it is actually the material's density read from the "D" field. The request is to give it a name that says what it holds, so readers don't misread the loading logic. Behaviour must not change.

For each "MAT" line, the loop reads the name, the density from "D", the yield strength from "YS" and the modulus from "M". It builds a `Material` from these and registers it with `Repository.AddMaterial(..., MissingMaterialAction.Skip)`, storing the result in `resolvedMaterials`. The density is parsed with invariant culture, exactly like the other values. Nothing about it is unknown, so calling it `unknownDensity` is misleading when set beside `materialYieldStrength` and `materialModulusOfElasticity`.

I'll rename it to `materialDensity` to match its neighbours and update its single use in the `Material` constructor. A local rename keeps parsing, construction order and registration exactly as they are. That is also why I'm not restructuring the loop or touching `AddMaterial` here. The same tidy-up of misleading local and method names is happening in other files alongside this one. No new test is needed because behaviour is unchanged. Any existing test that loads a v2.1 file should still see the same densities on the registered materials.